Variable names in the TSE socket receive handler are hard to follow. The placeholder-style local "content2" says nothing about what it holds. It should carry a name that says it is the message payload without its prefix. The aim is readability; behaviour must not change.

In ReadCallback, once the whole buffer is decoded into content and found to start with "MSGDATA|", the prefix is stripped into a local named content2. That string is then split on ':' into sAufgespalten, and the existing check and handling run on those fields. The name content2 reads like a throwaway copy of content, not the payload with its prefix removed. I'll rename it to msgData in its declaration, its assignment and its use in the Split call. A wider rework of the method, such as renaming sAufgespalten or restructuring the check, would mix cosmetic edits with logic in a sensitive path. So I'm leaving those alone.

The same cleanup goes with a rename of wormTransactionResponse1 to finishResponse in the TransactionFinish branch elsewhere. Both are purely local renames, so there are no callers to update. A test only needs to confirm that a well-formed MSGDATA message is parsed and handled exactly as before.